The My Preferences window's own labels, such as "Taille de police" and "Thème", don't switch to English when the user picks English. They stay in French while common strings like Cancel already switch. Every label in that window should follow the chosen language, including in the unsaved preview and after Cancel.

LocalizationService fills its French and English tables from the DbValueTranslator tables and from the hard-coded CommonKeys list. A key with no stored text is shown derived from its name. The MyPreferences keys, such as MyPreferences.Text_Taille_de_police and MyPreferences.Text_Theme, are probably not in CommonKeys, so in English they fall back to that name-derived text. Adding every window label to CommonKeys in code would bloat the class.

Instead I'll have the service also read a key/French/English table, UiTexts.tsv, as an embedded resource. It is merged after CommonKeys with TryAdd, so existing keys still win. A missing resource or a malformed line is skipped rather than throwing. The resource needs to be embedded under the expected manifest name, and the service's summary should mention it. The test in CommonTests should check that after ApplyFor with English, "MyPreferences.Text_Taille_de_police" gives "Font size". It should also check that switching the preview to Français gives "Thème" for "MyPreferences.Text_Theme".